The bone rope-jump skill code is cluttered with redundant casts: the formatted log message is cast to object before logging, and the boss is cast to Component just to reach its transform. Readers have to skip past this noise. The skill code should read cleanly, with identical behaviour and log output.

In the rope coroutine the start-of-skill message is built with string.Format and then cast to object before going to Plugin.Log.LogInfo. The rope_spikes event reads its position through ((Component)c.Boss).transform.position. Neither cast does anything. LogInfo takes an object, so the string converts on its own. c.Boss is probably a Unity component type, so transform is already reachable on it. The casts only make the lines harder to read. The same cleanup is happening across the other boss skill files, so this file should match them.

I'll drop the casts and leave everything else alone: the Korean log text, its format placeholders, the event index lookup, code 7, the direction vector, and the copied bone_spike params. Nothing here compares a Unity object to null, so Unity's overloaded == doesn't come into it. The check is that the file compiles, the log line is byte-identical, and the spike event fires at the same boss position as before.